The scene-building code creates objects and then looks some of them up again by name. The Debugs object is fetched with GameObject.Find("Debugs") when the Reset button is wired, and the characters count label is fetched with GameObject.Find("CharactersCount") much later. These lookups depend on string names that must match exactly and on the object still existing and being active at lookup time. They are fragile and make the wiring harder to follow. The wiring should work directly from the objects the builder has just created, with no change in behaviour.

In the menu scene builder, the Debugs component is added to a new "Debugs" object and the reference is discarded. Later the Reset button in the settings popup goes back to it with GameObject.Find("Debugs").GetComponent<Debugs>() to reach ForgetPlayerPrefs. The "CharactersCount" label is built the same way, with Label(...) and an ignored return value. Near the end, characters.charactersNumberLabel is set through GameObject.Find("CharactersCount").GetComponent<Text>(). Both are round trips through the scene graph by name. A rename on either side would break them without any compile error, GameObject.Find skips inactive objects, and a duplicate name could make it return the wrong one.

My plan is to keep the references where they are made. I'll store the added component in a local debugs and use debugs.ForgetPlayerPrefs for the Reset press. I'll assign the label's return value straight to characters.charactersNumberLabel where it is built, and drop the later Find line. This assumes Label returns the Text component, which the old GetComponent<Text> assignment suggests, but I still need to check its signature. I could cache the Find results in locals instead, but that keeps the name dependency and gains nothing.

Moving the label assignment earlier is fine because characters is already created by then, and nothing between the two points seems to read charactersNumberLabel. That still deserves a quick look. The "CharactersCount" and "Debugs" object names stay as they are, so any other code that finds them by name keeps working. A test should build the scene and check two things. First, characters.charactersNumberLabel is the Text on the CharactersCount object. Second, pressing Reset calls ForgetPlayerPrefs on that same Debugs instance.